In the NpcCollectionParam_N protobuf classes, the parent field's type is written with a fully qualified global::com.obrevel.xy.proto path. The class already lives in that namespace, so the prefix is redundant and makes the members harder to read. The type should be written as plain NpcCollectionParam, with no change in behaviour or wire format.

Inside namespace com.obrevel.xy.proto, NpcCollectionParam_3 declares the backing field _parentNpcCollectionParam_3 and the property parentNpcCollectionParam_3 with the type global::com.obrevel.xy.proto.NpcCollectionParam. Both live in the same namespace, so a simple NpcCollectionParam resolves to the same type and the global qualifier adds nothing. I am dropping the prefix only on the type references. The ProtoMember(1, …) attribute with Name "parentNpcCollectionParam_3" stays as it is, and so do the DefaultValue(null) attribute and the global::ProtoBuf and global::System qualifiers. The field number, name and serialized shape therefore do not change.

The _1 and _2 siblings get the same edit, and the other NpcCollectionParam_N files probably need it as well. One risk remains: a nested or imported type called NpcCollectionParam could shadow the intended one, so I still need to check for that. A test should round-trip an instance with a set parent and confirm the bytes match what the current build produces.